The building area screen and the make (crafting and repair) screen have no UI class bound to them, so a building's make job cannot be shown and the make window cannot be opened. I want the building area to show whether a building's make job is finished or how long is left. I also want the make window available as a registered UI element, so players can craft and repair items.

Today UIElement registers BuildingArea by name only, with no type. There is no Make entry at all. Other entries such as BlackMask and ButtonSheet pass a typeof for their UI class. An entry without one probably gets no script logic attached when it opens. So the make-job text on the building area never updates, and nothing can open the make window by element. The fix is to register both screens the same way the typed entries already do. BuildingArea gets typeof(UI_BuildingArea). Make gets typeof(UI_Make) together with UI_Make.Layout, because this screen builds its layout in code.

I'm adding Make to the existing registry in alphabetical order, between LifeSkillBattle and MapBlockCharList, and not building a separate registry, because every caller already reaches screens through these static fields. I still need to check that the three-argument UIElement constructor exists and that UI_Make exposes a static Layout. I also need to look at any prefab names that must match "Make" and "BuildingArea". A test should open both elements and confirm the right component is attached. It should also check that the building area shows the finished text when LeftTime is 0, the left-time text otherwise, and empty text when there is no job.